The UI tests for the staff module each carry their own private helpers for waiting on a list view's grid, reading its rows, and opening an edit form from the toolbar. These copies have drifted apart. WorkDevelopTests waits for the background loader to go idle, while GridToolsTests only waits for a data source. The tests also set field text directly and call form handlers by name through reflection, which skips the Enter and Leave handlers a real user would trigger. New staff-information tests are coming, so the list-view driving needs one consistent implementation, and field input should behave the way it does for a real user.

Right now WorkDevelopTests defines three private helpers. Loaded takes dgGrid and waits until it has a DataSource and bgLoadDb is no longer busy, then pumps for 100 ms. Rows casts the grid's DataView to an array of DataRowView. Child clicks a ToolStripButton, waits for a WorkDevelopChild to open, and pumps for 300 ms. GridToolsTests has its own Loaded, and that one only checks DataSource before pumping 300 ms. So the two test classes decide a list is "ready" in different ways. I'm about to write EmployeeTests, which needs the same operations for a different child form type. A third copy would make the drift worse.

I'll move these into a static Views class under Tests.Support. Loaded will pump once before waiting, so the command has a chance to start the worker. It will then wait on both the data source and the loader, name the view in the timeout message, and pump again afterwards. Checking both conditions is the stricter version. A non-null DataSource alone can be true while a reload is still in flight, which is exactly what happens after tbFilter. GridToolsTests therefore picks up the stricter wait. Child becomes generic over the Form type so EmployeeChild and WorkDevelopChild share it.

While I'm in there I'll add the small actions EmployeeTests will need: Select to make a row current by column value, Click, and Press to click a dialog button and pump. I could have put all of this on Ui. But Ui is about primitives like fields, pumping, messages and reflection calls. These helpers encode this module's conventions (dgGrid, bgLoadDb, toolbar buttons), so a separate class reads better.

The second problem is input fidelity. The tests assign codeBox.Text and then call Ui.Enter. Ui.Enter currently focuses the control and raises OnKeyPress with '\r'. Focus does nothing useful in an off-screen test, so OnEnter never runs. In the edit flow the test calls txtEmployeeCode_Leave by name via Ui.Call. That ties the test to a handler's method name rather than to the control's event.

I'll add Ui.Type, which focuses the control, raises OnEnter, and then sets the text. I'll also add Ui.Leave, which raises OnLeave. Ui.Enter keeps only the key press and the short pump. Because Enter no longer focuses, every existing caller that relied on that focus needs a Type first. In WorkDevelopTests each use already sets the text right before, so swapping in Type keeps it covered. Any other callers of Enter still need a look.

A subtle point is ordering. Type raises OnEnter before it sets the text, just as a user clicks in and then types. A form that snapshots a field's value on Enter and compares it on Leave will therefore behave the same way as with a real user. The tests should keep pinning the same outcomes as before: the "not found" message for an unknown code, the employee name filling in on Enter, the code surviving a Leave on edit, and row counts after a filter or a delete. That way the refactor shows it changes nothing in what the screens do, only how reliably the tests reach them.